When the robot reports an error, the warning dialog should show only the description text. Today it carries leftover filler after the description, and the tests have to strip '0' and '\0' characters to compare it. Drive serial numbers read from flash have the same problem: the result is a fixed-length string padded with nulls, so the drive information text contains that padding rather than ending cleanly after each serial. Error messages and serials read from the robot DLL should come back as exactly the text the DLL wrote, with no padding.

Right now PTRobot_GetErrorString and PTRobot_GetDriveSerialFromFlash are declared with a String parameter marshalled as LPWStr, and the DLL writes its output into that parameter. WaitForCommand builds szErrorString as new string('0', 512) and passes 512 as dwMaxLength, then hands that same string to MessageBox.Show. The drive information code passes two 256-character strings of '\0' to GetDriveSerialFromFlash and appends them to infoString. Results only show up at all because the native side writes straight into the managed string's own buffer.

That is the root cause. A .NET string is immutable and is meant as in-only input to native calls, so having the DLL overwrite it in place is not something the marshaller supports. Even when it works, the string keeps its full length: the DLL's terminator lands in the middle, and the rest of the original fill follows it. That explains why the robotics test trims '0' and then '\0' from the dialog text, and why the flash-serial test asserts StartsWith("SIMDRV0002\0") instead of equality.

I'll switch these parameters to System.Text.StringBuilder, which is the standard out-buffer type for LPWStr. The marshaller allocates a native buffer of the builder's capacity, lets the DLL fill it, and copies back up to the first null. That gives clean text without any post-call trimming. I could also trim at each call site, or use a char[] or IntPtr buffer and decode it by hand. Trimming leaves the in-place write to an immutable string as it is, and a manual buffer adds code at every caller for no gain. The capacity must still be at least what the DLL is told. WaitForCommand uses new StringBuilder(512) to match the 512 it passes as dwMaxLength, and the drive info keeps 256 per serial.

This affects more than the extern declarations. The public wrappers GetDriveSerialFromFlash and GetErrorString must take StringBuilder too, or callers can't reach the buffer. The two MessageBox.Show calls in WaitForCommand need szErrorString.ToString(). The drive information builder needs StringBuilder locals, and probably a using for System.Text. Its string concatenation should then pick up the builder's text through ToString, but I'll confirm the output reads as expected. Any other callers of these wrappers elsewhere in the project still need a look, since the signature changes.

There is one edge case. szErrorString is reused across loop iterations, so each GetErrorString call overwrites it. A shorter message after a longer one should marshal back only up to the new terminator, so stale tail text shouldn't leak through, but I'll keep it in mind. If the DLL writes nothing, the builder comes back empty instead of showing the old '0' fill. That is better than showing filler as if it were an error description.

The tests should pin the exact text. The robotics test should assert the dialog equals "The input bin is empty" with no trimming. The flash-serial test should build a StringBuilder(64), read index 1, and assert it equals "SIMDRV0002". It should also click buttonX1_Click on the selection form and check that the dialog text ends with "TOP DRIVE: SIMDRV0002" and "BOTTOM DRIVE: SIMDRV0003" lines after the dashed separator, using an ordinal comparison. That proves the info text carries no embedded nulls.